The test helpers walk nested structures three separate ways: property grid rows, child controls, and rule tree nodes. Each uses its own hand-written recursive helper, and one lives inside a single test class. I want a single shared way to walk any such hierarchy in depth-first order, so tests stop copying this walking code.

Right now the test class carries a private NodeTexts helper. It takes a TreeNodeCollection and returns each node's Text, followed by the texts of everything under that node. The sign-editor test uses it to capture afterOk from treeRulesView. FormDriver has two helpers of the same shape: All, for grid items, and Descendants, for controls. All three do the same parent-then-children flattening over different types. So I am adding one generic, public FormDriver.Flatten. It takes the starting items and a function that returns each item's children, and it yields each item followed by everything beneath it.

For the tree, I pass Nodes.Cast<TreeNode>() as the roots and x.Nodes.Cast<TreeNode>() as the children, then select Text. The order stays parent first, then children, so the afterOk assertions should see the same sequence as before. One difference matters in Item: the roots are now the single grid root, so the root is included, just as All did. In OpenEditor the roots are the grid's direct controls, which still leaves out the grid itself. The existing sign-editor test is what should confirm that the tree texts come out the same.